The touch handling script that pans and pinch-zooms the background is hard to read because its local variables have meaningless names such as num, num2, num3 and flag. The same name stands for unrelated things in different places: a scale ratio, a pinch delta, an easing step, a pan limit. That makes the zoom and pan clamping logic hard to review or adjust. I want these locals to have names that say what they hold, with the comments kept in step. Zoom, easing and panning must behave exactly as they do now.

In `Start`, the script divides `DisplaySizeX` and `DisplaySizeY` by the background's default scale and stores the larger ratio in `MinScale`. That is the smallest zoom at which the background still covers the display on both axes. In `UpdateCatch`, `flag` records whether any touch exists this frame. When a second finger is down, `num2` is the current distance between the two fingers. `num` becomes `distance - num2`, the change since the last frame, or zero on the first pinch frame. The field `distance` is then updated. The scale is reduced by that delta times 75/10000 and clamped to `MinScale`. Further down, a block eases the zoom back toward 1 by 20% of the excess per frame. It then clamps `move`'s local position to plus or minus `num2` and `num3`, which are half the overflow past a 480 by 800 screen in unscaled units.

Nothing here is broken. The problem is that `num` means three different things depending on where you stand, and `num2` means three as well. The existing comments already have to explain what these values are. One comment even says "make num negative", which only makes sense if you know which `num` is meant. Renaming is the whole job, and behavior must not move.

For names, I use `minScaleX` and `minScaleY` for the per-axis cover ratios. In `UpdateCatch`, `touched` replaces `flag`, `pinchDelta` replaces `num`, and `touchDistance` replaces `num2`. In the easing block, `scaleStep` replaces `num`, and `limitX` and `limitY` replace the two pan limits. The easing `float num` is declared inside a block while `UpdateCatch` has its own `num` at method scope. C# would reject that redeclaration in one method, so the easing code probably lives in a separate method. I still give it its own name so nobody has to check.

I have to avoid names that shadow fields. `distance`, `scale`, `touch`, `pos` and `touch2` are fields, so the local finger distance cannot be called `distance`. That is why I use `touchDistance`, which keeps "current frame" clearly separate from the stored "previous frame" value. I also update the pinch comment to say `pinchDelta` goes negative when the fingers spread.

I am tempted to tidy further, for example by replacing the if/else pairs with `Mathf.Max` for `MinScale` or `Mathf.Clamp` for the pan limits. I leave the structure alone. If the background is ever smaller than the screen on an axis, the limit is negative. The current pair of comparisons then snaps `pos` to a specific value. `Mathf.Clamp` with min greater than max may not give the same result, and I would have to reason through that case. The float expressions, including the `75f / 10000f` factor and the `1E-05f > step` check, stay byte-for-byte the same apart from the names. Nothing outside this file refers to these locals, so no other code needs to change.

Verification mainly means compiling cleanly and confirming identical behavior. If I write a check, it should pin down the numbers the comments promise. A 960 by 1000 background should yield a `MinScale` of 0.8. At scale 1, a 960-wide background should allow pan limits of plus or minus 240. A pinch that spreads the fingers should increase the scale. The zoom should ease back to exactly 1 once the step drops under 1e-5. A quick manual pinch and pan on a device is worth doing too, since `Input` touches are hard to fake in a unit test.